When building plans are loaded for a building, the returned records never carry the plan's last-modified date or whether it has been uploaded. Both values are stored on the plan. Callers need them, for example to show when a plan last changed and whether it was uploaded.

The data-access query selects plan columns from Tbl_Bldg_Plan, left-joined to BldgPlanExtended on db_bldgplan_srno and filtered by db_bldginfo_bldg_Id. Its column list includes db_bldgplan_lastmod_by, db_bldgplan_isactive and db_bldgplan_status. It leaves out db_bldgplan_lastmod_dt and db_bldgplan_isuploaded, so the handler that maps reader columns onto the plan object never gets them. The fix is to add both columns to the SELECT list, next to their related fields. The handler then reads them through DBHelper.GetColumnValue, as DateTime and string, the same way it reads the other columns. The plan object probably needs those two properties, which I still have to check.

The comment above the query warns that columns can be DBNull. Rows where either value was never set must map to defaults without throwing. That depends on how GetColumnValue handles null, which I need to check for DateTime. A test should load plans for a building and assert that both fields come back populated. It should also cover a plan whose lastmod_dt and isuploaded values are null.